The cognitive task tests reach into private engine fields and click buttons through helpers on the cognitive-test utilities. That reflection is not specific to cognitive tasks, so other test suites cannot use it easily. It should live on the shared ProgramRun harness so every suite reaches it the same way.

Today the Corsi blocks helper reads "corsiButtons", "corsiStateMachine" and "playButton" through CognitiveRun.Field, and presses "submitButton" through CognitiveRun.Click. The drawing, trail-making and AVDAT tests do the same with their own engine fields. None of this depends on cognitive tasks. It is plain reflection over any component, and it probably belongs next to Find, Until and Frames on ProgramRun, which the tests already hold. I am moving Field and Click there and keeping their signatures, so each call site only changes its receiver. The AVDAT test also clears AVDATLibrary's static state by reflection, and that setup is leaving its file. I need to check that a fresh ProgramRun resets it instead.

The task-specific helpers stay on CognitiveRun: RunStage, WaitFor, Draw, AnswerDialog and Events. Every remaining call to CognitiveRun.Field or Click has to be updated in the files I haven't opened yet, or the build breaks. The existing tests pin this down. Corsi play and submit, drawing submit and clear, and trail-making continue should all behave exactly as before.